The fire rune's hit handler is hard to read. Its locals carry meaningless names such as num, num2, num3, num4, value, value2, flag and component, so a reader has to trace every line to learn which one is the damage, the proc chance, the charge multiplier, the random roll or the fire-weakness check. That slows down tuning and review of a gameplay-critical formula. I want the handler to read clearly, with names that say what each value means, and with no change at all to when the rune fires, how much damage it deals or what it displays. The ice rune's matching handler should be brought in line the same way.

Right now the handler starts with the base chance from value1 and scales it by a factor picked from powerChargeLevel: 1, 1.2, 2.25, 3.25 or 5.25 for levels -1 through 3. It rolls a float between 0 and 100. It proceeds if the roll is at or below the scaled chance, or if consecutiveMisses exceeds a random int from Random.Range(12, 18). Once more than 1.5 seconds have passed since lastActivationTime, it resets the miss counter, spawns the fire FX at the beast's offset position, plays "fire_explosion", and picks damage between value2 and value3 inclusive. The max gets +1 because the int overload of Random.Range excludes its upper bound. If WeakToFire is true, it multiplies damage by 1.5 and truncates. It then shows the damage text with the weakness flag and returns the damage. Every other path after the early return increments consecutiveMisses and returns 0. The logic is sound. The only problem is that the names hide it.

So this is a rename only. I'll call the locals damage, chance, chargeMultiplier, roll, beastEffects, minDamage, maxDamage and isWeak. I'm leaving the static fields value1, value2 and value3 alone. Their names are unclear too, but they are probably set or read from elsewhere, and renaming them would spread the change beyond this method. I also considered replacing the switch with a lookup table. I'm not doing that, because it changes structure and would make this step harder to verify as behaviour-neutral.

The one spot that needs care is the weakness multiplier. I'm dropping the explicit (float) cast before multiplying by 1.5f. An int times a float already promotes to float in C#, so the result and the truncation back to int stay the same. The +1 on maxDamage, the strict greater-than on the cooldown, the <= on the roll, and the miss-threshold range all stay exactly as they are. The ice rune has the same shape with its own numbers: a 1.75-second cooldown, Random.Range(12, 20), WeakToIce, and "ice_explosion". It gets the same renames so the two stay easy to compare.

A test should pin down that nothing changed. With Unity's random state seeded and a fixed TotalTime, the returned damage, the consecutiveMisses count, and the weakness flag passed to AddDamageText should all match before and after. That should cover the activation path, the cooldown rejection, the forced proc after a miss streak, and a weak target where 1.5 times an odd damage value truncates.